The correction-type enum goes by many different names for the same meaning across the RSV, EFS and NDFL code: Cancel, Cancelling, AnnulledWithoutReplacement, and Primary, Normal, First, Original for "original". This makes the forms hard to read and compare. Every place should use one consistent name per correction type.

In the RSV 2026 root record, IsCancelling has no field of its own. The getter returns true when CorrType equals PfrCorrType.Cancel. The setter writes Cancel for true and Primary for false. The other RSV years express the same idea with Cancelling and AnnulledWithoutReplacement, and reset to Primary, Normal, First or ReportIsOriginal. The NDFL and EFS import, export and display code has the same spread: Num, Korrect, Correction and Adjust for a correcting form, and StrahPens and Cancel7 beside the newer names. I am settling on Source, Correcting, Cancelling, PensionSetting, OssPayment and None, and updating every reference. I am not adding another layer of aliases.

The behaviour of IsCancelling stays as it is. Setting it to false still overwrites any other correction type with the original one, and both accessors still go through PCorrType, so the dependency in BuildDependencies keeps notifying. I still need to check that the old aliases had the same underlying values as the unified names, so that stored documents load unchanged. Tests should pin down a few things. IsCancelling is true only for Cancelling. Setting it to true yields Cancelling, and setting it to false yields Source. NDFL НомКорр "00", "99" and other codes still round-trip.